In CalculateRectangles, the local variable that holds how many rectangles to build is misspelled as "numberOfReactangles". This is confusing to read and to search for. It should be spelled correctly, and the method's behavior should stay exactly the same.

CalculateRectangles decides whether a booking spans two adjacent days by checking end <= start. If so it needs 2 rectangles, otherwise 1. It stores that count in a local called numberOfReactangles, derives splitted from it, and sizes the Rectangle array with it. The name has a stray "a", so anyone grepping for "Rectangles" misses it, and it looks sloppy next to the correctly spelled rectangles array. I am renaming it to numberOfRectangles in all three places it is used.

This is a local, so the rename cannot reach outside the method. The condition, the value 1440 for the split end minute, and the array length all stay as they are. I am leaving the comment's "splitted" and "adiacent" for a separate cleanup, along with the splitted variable itself, so this change stays a pure rename. No new test is needed. Existing tests for split and non-split ranges, if there are any, should still pass unchanged.